Re-saving the web settings with a logo that is already stored in the images folder next to the executable goes wrong. If the chosen image is the same file as the previous logo, it gets deleted before it can be copied, and copying a file onto itself fails. Loading settings also throws when the saved configuration lacks the server ID or alias attribute, even though a nearby comment says those fields should just stay empty. Saving an unchanged logo should work, and missing attributes should load as empty strings.

When saving, the code builds previousImagePath from the assembly location, ServerConstants.IMAGES_FOLDER and previousImage. If that file exists, it deletes it. It then copies this.imagePath into execImagesPath with overwrite on. If the user re-saves without picking a new logo, this.imagePath probably points at that same stored file. The delete removes the source, and the copy then fails, or it would be copying a file onto itself. The comment about overwrite only covers a second copy taken from somewhere else. It does not cover the case where source and target are the same file.

I'll compare full paths with Path.GetFullPath, ignoring case, because Windows paths are case-insensitive. I'll skip the delete when the previous image resolves to this.imagePath, and skip the copy when the target resolves to the source. Comparing plain file names is not enough: a new logo picked from elsewhere can share a name with the old one, and that one should still replace it. Relative paths or different casing must not defeat the check, which is why I use full paths.

On load, the code calls root.Attribute(...).Value for CERTIFICATE_SERVERID and CERTIFICATE_ALIAS, which throws when the attribute is missing. I'll use the explicit string conversion of XAttribute, which returns null for a missing attribute, and fall back to string.Empty, as the comment already promises. Tests should cover re-saving the same stored logo, saving a new logo with the same name from another folder, a case-only path difference, and loading XML without the serverID or alias attributes.